In the grid's row collection, the overridden Update pass recomputes row indexes and offsets, but it leaves the record of the last visible row stale. After rows are hidden, shown, added or removed, anything that depends on the last visible row can act on the wrong row. The value should always match the current non-hidden rows.

This Update override walks every row in _items. It assigns _index, and it adds each row's SizeDisplay to the running offset, including hidden rows, unlike the base Update. It also tracks node levels and data indexes. Nothing in this loop touches _lastVisible, so that field keeps whatever it held before. That is probably a value from an earlier layout, or one the base Update would have set if it had run. Code that relies on the last visible row can then point at a row that is now hidden or gone.

The fix belongs in the same loop. I reset _lastVisible to -1 before the loop, and after each row's index is set I record that index whenever the Hidden flag is clear. Tracking it here avoids a second pass and stays consistent with the indexes just assigned. The -1 start covers a collection with no rows or with every row hidden. A test should hide the trailing rows and check that the last visible index moves to the last row that is still shown, and that it is -1 when all rows are hidden. Whether fixed rows should count toward this value still needs a look against how callers use it.